The helper that walks the new-safe wizard through its name, place and size pages (10 MB) to the key type page, and the helper that answers dialogs shown while an action runs, are private to one test class. Other test classes need the same steps and cannot reach them. The steps should be shared across the test project without changing how they behave.

Today this class holds both as private static helpers. NewSafeWizard fills txtSafeName and txtNewFilePath (a file in a fresh folder), goes forward twice, calls cmdLinkStoreManually_Click, sets safeSizeControl1 to 10 and goes forward once more. Answer starts a WinForms timer at a 200 ms interval that hands every visible open form to a callback, runs the action, then disposes the timer. A new test class is about to need both: it walks the wizard to pick a cipher and answers dialogs around a modal run. Copying the helpers there would make two copies that could drift apart, and the shared support class already holds helpers like Get, Next and Call. So I move both into it as public static members and delete them here.

The bodies stay the same. In the support class I probably have to write System.Action and qualify NewSafeDriveWizard with its full namespace, because that file's usings differ from this one's. I still need to check that this file imports the support class statically, so the existing calls to NewSafeWizard and Answer keep compiling without a class prefix. Neither helper reads anything private to this class, so nothing else has to move. No new test is needed for the move itself. It is covered if the existing tests here still pass and the new class can use both helpers.